In the recruit-source report, the title bar that offers the site actions (such as the site employ rate view) sits at a fixed spot. When the form is scaled or resized, the grid moves and the bar no longer lines up under it. The bar should stay just beneath the grid at any size.

InitTitleBars creates titleBarControl1 and places it at a hard-coded Point(193, 215). That point matches the layout only at design size. Once the form scales, for example under a different DPI or a larger window, extDataGridView1 moves and the bar stays put. It ends up floating over or away from the grid. I'll work out the location from the grid instead. The left edge is extDataGridView1.Left plus 10, and the top is extDataGridView1.Bottom minus 2, which tucks the bar just under the grid as the old numbers did at design size. I'll leave a comment recording the original coordinates so the offsets make sense.

This only works if the grid already has its scaled bounds when InitTitleBars runs. I still need to check whether it runs after InitializeComponent and any scaling. If the grid resizes later, the bar would also need repositioning on resize, and that may be part of the other changes. A test should open the form at a non-default scale and check that the bar's top-left sits at the grid's left plus 10 and bottom minus 2.